The Excel import path has several small defects. The opened file stream is never released, so the source workbook can stay locked after a read. A failure while building table columns is silently swallowed, and the caller gets an empty result with no error. Extension validation accepts any path that merely contains an Excel extension. The generated connection string always claims the sheet has headers, even when the caller says it does not. These should be fixed so imports behave predictably.

In the read routine, the FileStream is declared inside the try block. The finally block only closes and disposes excelReader, so the stream handle leaks. This matters most when the reader is never created, or when an exception is thrown before it exists. I'll hoist the stream declaration next to excelReader, initialize it to null, and dispose it in the finally when it is non-null. I would rather do that than wrap it in a using, because that keeps the existing try/finally shape. In the column-building loop, the catch clears erpTable.Columns and then breaks. The caller then sees a partially built table with no columns and no error. Rethrowing after the clear surfaces the real problem. Callers that relied on the quiet break probably need a look.

IsValidExcelFileExtension currently uses Contains against the whole trimmed, lowercased path, so a path like "report.xlsx.bak" passes. A fileExtension value is already in scope there, so I'll compare it for equality instead. I still need to confirm that it is lowercased and includes the dot the same way the array entries do. The connection-string builder hardcodes hasheaders=True and ignores isFirstRowHeader. I'll emit True or False from that flag. Tests should cover rejecting a file whose extension only appears mid-path, hasheaders=False when the flag is false, the exception propagating from column setup, and the file being reopenable for writing after a read.